The cooling tower's display code no longer compiles against the graphics and comm libraries the project now uses. It still refers to a graphics core namespace that is going away, to several comm namespaces it does not need, and to a combined Top_Back text-face value. It also gets sizes and positions by casting atoms straight to double. The cooling tower should build again and draw exactly as before: label text on the top, back and front faces, the box sized and placed as it is today, and the same highlight frame when selected. The chiller needs the same treatment.

When the cooling tower builds its geometry, it creates a BoxObject named after the unit. It sets TextFaces to AlignFaces.Top_Back combined with Front, copies the colour from the colour atoms' Value, and sizes the box by casting Size.X, Y and Z to double. It places the box at the stored translation, also cast to double, plus the display offset. If HighlightCoolingTower is set, it adds a FrameObject of the same size at zero translation, as a child of the box. The usings still bring in CoolSimNet.GraphicsCore, Welvoro.Comm.Interfaces, Welvoro.Comm.Tables and Welvoro.Comm.Graphics.Containers. The graphics interfaces now live under Welvoro.Comm.Graphics.Interfaces, so the file probably breaks because those old namespaces, the Top_Back member and the explicit double conversion on atoms are no longer available.

I keep the behaviour the same and only change how it is written. I spell the text faces as Top | Back | Front, which probably equals what Top_Back | Front meant; I should confirm that Top_Back was just the union of Top and Back. I read each size and translation component through .Value, which the colour code already does, instead of adding a conversion back onto the atom types. I drop the unused usings and add the graphics interfaces namespace. The chiller has the same block, so it gets the same edits. Other components that still use Top_Back or the casts need a look too.

A test should build the cooling tower's geometry with a known size, translation and offset. It should check that the box has text on the top, back and front faces and no others, that its size equals the size atoms' values, and that its translation equals the translation plus the offset on each axis. With highlighting on, it should also check that the frame has the box's size and zero translation.